The code that parses a JSON array setting value into a typed array uses names like temped, temp2, tv and v1. These say nothing about what each variable holds, so the conversion loop is hard to read and review. Please rename them so the loop reads clearly: the parsed array, the collected values, each token and its JSON value. Parsing and conversion behaviour must stay exactly as it is today.

Right now the branch deserializes the string with JsonConvert.DeserializeObject and casts the result to JArray. It walks each JToken, casts it to JValue, and switches on setting.TypeInfo.ListType.ValueType. For each element it adds Convert.ToInt32, Convert.ToBoolean or Convert.ToString of the value to a List<object>, and then passes that list to ConvertToArrayOfType. The logic is fine, but the names temped, temp2, tv and v1 hide what is going on. I'm renaming them to jsonArray, values, token and jsonValue. These describe their roles and read naturally next to the existing comment about every element having to be a plain JSON value. Reworking the loop, for example with LINQ or a helper, would look tidier, but it would risk changing behaviour, and the request is only about readability.

The edge cases stay the same because the renames are local to this block and cover every use. A nested array or object still makes the JValue cast throw, as the comment says, and an unsupported value type still falls into the string default. Nothing outside the method refers to these locals, so nothing else has to change. Existing tests for list settings with Int32, Boolean and string element types should pass unchanged. A test that pins down the typed array result for each of these would guard the refactor.